In the SIM utility code, the local array that SelectADNFile and SelectSMSFile pass to SelectFixRecordFile is named aFieldIDList. The array actually holds a file path: the telecom directory ID followed by the ADN or SMS file ID, selected in order. The name suggests field identifiers, which misleads anyone reading or changing how files are selected on the card. The variable should be renamed so it clearly describes an ordered list of file IDs. Behaviour must not change. Similar naming slips elsewhere in the editor, such as misspelled parameter names, are being cleaned up at the same time.

SelectADNFile and SelectSMSFile each build a short array. It holds APDUUtil.FileIDForTELCOM followed by either APDUUtil.FileIDForADN or APDUUtil.FileIDForSMS. They hand that array to SelectFixRecordFile along with out parameters for record length, file size and max records. The comment above the ADN array already says it is a path from the telecom directory and that order matters, because SelectFixRecordFile selects each ID in turn. The name aFieldIDList contradicts that comment: there are no fields here, only file IDs forming a path. I'm calling it aFilePathIDs so the name matches what the comment says.

This is purely a local rename. The array contents, their order, the call to SelectFixRecordFile and the error-message prefixes all stay exactly as they are. That includes the existing "SelectFixRecrodFile" typo in the message text, which I'm not touching here so the message output stays byte-for-byte the same. I'm not renaming SelectFixRecordFile's own parameter, because its name is outside the lines I'm editing and probably still needs a look separately. I could pull the two arrays into shared static fields, but that goes beyond a naming fix and would change where the path definitions live. Each local belongs to its own method, so the two renames don't conflict. Each method needs both the declaration and its use at the call site updated, or it won't compile.

Alongside this, the ADN class gets similar cleanup: tmpRowData becomes tmpRawData in the constructor, and tmpErrorMEssage becomes tmpErrorMessage in Make. Named-argument callers of those would need updating, so that is worth a search. No test should change. Existing checks that SelectADNFile and SelectSMSFile select the expected files and return the same record length, size and count should still pass unchanged.